The toaster controls in the tray app register their dependency properties with a redundant `(string)` cast on the empty-string default. The same cast is repeated across the code. This is noise that analyzers flag and readers trip over, so these registrations should be tidied without changing any behaviour.

In ToasterBiosInstalling, MessageProperty, BalloonTitleProperty and BalloonIconProperty are registered as string properties. Each passes a FrameworkPropertyMetadata whose default value is written as `(string)""`. An empty string literal is already a string, so the cast does nothing. The same metadata constructor receives the same object either way, and the default stays an empty string. I'm dropping the cast on all three registrations. ToasterBios has the identical pattern, so it gets the same treatment for consistency. This belongs with the nearby cleanup in other files: the redundant type qualifiers on delegate fields, the unused local, and the doubled semicolon.

I am not changing the property types, the owner type, or the default value. That means there is no runtime edge case to consider. The one thing worth confirming is that the build still resolves the same FrameworkPropertyMetadata overload, the one taking an object default. A test would only need to assert that each property's default metadata value is the empty string.